When an OK or Cancel callback on the tip dialog opens a new prompt, that prompt vanishes at once because the dialog hides itself after the callback returns. Chained prompts, such as a confirmation followed by a second question, should stay visible.

Right now OkBtn and CancelBtn call m_okbtn or m_cancelbtn first and call hide() afterwards. The XML comment above them says so: a callback that shows the dialog again is followed by a hide. The dialog appears to be a single reused instance, since the child named XianShiTip01 is reused. So when a callback shows the dialog again, the trailing hide() closes the new prompt at once. I could add a flag that hide() checks, or compare state before and after the callback. The simpler fix is to call hide() first and then run the callback, and the comment needs updating to match.

If a callback only reads state, the new order is harmless. A callback that expects the dialog to still be active (gameObject still active) probably needs a look, but I don't expect any. A test should press OK with a callback that shows the dialog again and check that it stays active with the new content. It should do the same for Cancel, and also check that the dialog ends hidden when the callback is null.